Several things go wrong in the code explorer. Dragging a procedure into a module that has never been expanded skips the "already contains" check. Dropping next to a Property Get/Let/Set node can put the code next to the wrong accessor. A moved procedure loses its comment lines and the blank line above it. Right-clicking a node under Mono never shows the context menu. The tree refresh can fail once a project is saved for the first time. Procedure nodes can vanish from a module that isn't in the active pane. I want all of these to behave correctly.

The drag-drop handler checks for a duplicate by walking targetNode.Nodes and comparing text with the source node. That only works if the target's procedure nodes exist. A module that has never been expanded holds just the (Declarations) child, so a procedure with the same name slips through and ends up in the module twice. I'll call ProceduresToNodes on the target, cast to TreeNodeEx, before the loop. ProcedureDelete still rebuilds targetNode.Nodes, so the loop must keep exiting right after it. I'll update the comment to say both things.

When the drop lands on a procedure node, the handler builds a Procedure from the first word of the node text and inserts after its ProcBodyEndLine. Property nodes read like "Name (Property Get)". A bare name can't tell Get, Let and Set apart, so the insert point can be after the wrong accessor. Splitting on spaces gives "Get)" as the third piece. Trimming the parenthesis and parsing "vbext_pk_" plus that word into vbext_ProcKind yields the kind. Ordinary procedures keep vbext_pk_Proc, because only text ending in ")" takes the property path. I'll pass CodeModule.ProcBodyLine(name, kind) to the Procedure constructor. That relies on the constructor having a line-number overload, which I still need to confirm. The parse assumes the node label format stays exactly this. If labels ever change, Enum.Parse will throw, so that coupling is worth a note.

The copy currently inserts sourceProc.Text. For a move, ProcedureDelete then removes the source, and that delete takes out the comment lines above the header as well. Doc comments are lost that way, and the blank separator line goes with them. The fix is to copy exactly the range the delete removes: the source module's CodeModule.Lines from ProcStartLine for ProcEndLine minus ProcStartLine plus one lines. The source module comes from VBComponentGet(sourceNode). The insert still happens before the delete, so a failing InsertLines leaves the original in place. The existing tests that assert the moved text need updating. The one that follows "End Function" now expects a blank line. The cross-project test expects the "' Adds step…" comment to come along.

For the context menu, NodeMouseClick relies on the RightMouseDown flag set in MouseDown. MouseClick also clears that flag. Under Mono the order is MouseDown, MouseClick, then MouseUp, with NodeMouseClick raised inside MouseUp. By then the flag is already cleared, so the menu is never built. Adding `OrElse e.Button = MouseButtons.Right` covers that order without loosening the stale-flag protection on a left click. The test helper that right-clicks should replay Mono's sequence with coordinates inside the node's bounds, not raise NodeMouseClick directly.

In the project-node refresh, a project that has never been saved has a label with no parenthesis. Once it gets a file name, Split("("c)(1) indexes past the end and throws. Guarding with Contains("(") lets the node fall through, get dropped and be rebuilt with the file name. That is the intended refresh, so I'll extend the comment to mention a first save.

Finally, the cleanup that removes nodes of procedures that no longer exist runs against corrNode. corrNode can fall back to tvCodeExplorer.SelectedNode, which may still belong to the previously selected module while the active pane's module is being rebuilt. Pruning it against the active module's GetProceduresNames would delete valid nodes from the wrong module. I'll require corrNode.Name to equal ProjectFullName of the active code module's project, plus KeyDelimiter, plus the component name. The later `corrNode IsNot Nothing` check inside becomes redundant but is harmless. Tests should pin each case: the duplicate prompt on a collapsed module, the property drop position, the comments carried over, the Mono-order right-click, and a first save refreshing the project label.